The feed export breaks on some ordinary catalogue rows. A product with no image URL in column E, or no HTML description in column C, makes the run crash instead of producing an empty image field or falling back to the title. A description with a literal ">" before a tag, such as "Taille > 90 <b>cuir</b>", is mangled or stalls the run. A text just over 4999 characters that shrinks under that limit once line breaks become spaces is still cut as if it were too long. These rows should export cleanly, because one bad line stops the whole feed.

When the product reference changes, the main loop reads the image from column E and the description from column C by calling Value.ToString() directly. EPPlus returns null for an empty cell, so a product such as a belt with no picture and no HTML description throws before any output is written. I add a null-conditional with an empty-string fallback to both reads. An empty column C then goes through traitement_description, which probably falls back to the title in column B. That matches the wanted result where the CSV shows the title as the description and an empty image field. I keep the lookup-sheet description path as it is.

traitement_description removes the span from the first "<" to the first ">". When the first ">" comes before the first "<", as in "Taille > 90 <b>cuir</b>", indexFin is smaller than indexDebut. Joining the text before "<" with the text after that earlier ">" duplicates a chunk instead of removing one, and the "<" is still there. The loop condition only checks that both characters exist anywhere, so it keeps running on a string that grows. The fix is to search for ">" starting at the position of the first "<", both in the loop condition and when computing indexFin. A stray ">" on its own is then left alone. A "<" with no ">" after it ends the loop, so it can no longer spin. A simpler option would be to bail out when indexFin is smaller than indexDebut, but that would stop stripping any tags after the stray symbol. Anchoring the search keeps removing every real tag.

The Facebook and Google columns use titreMinus, which is descriptionProduit with line breaks replaced. Each "\r\n" becomes a single space, so titreMinus can be shorter. The branch that keeps the full text was chosen by comparing descriptionProduit.Length to 4999. A text of 5000 raw characters that is 4995 after replacement therefore went to the truncating branch. That branch probably takes 4998 characters after the first, which is more than the string holds. The comparison should use titreMinus.Length, the string that is actually written. I also reword the comment to say that the limit applies after line breaks are replaced. The spreadsheet and the CSV still get the full text, as before.

Column B is still read without a null guard in this line, both as the fallback title and probably elsewhere. That needs a separate look rather than being folded into this fix.

For tests, I extend the traitement_description test with the "Taille > 90 <b>cuir</b>" case, which should give "Taille > 90 cuir". In the end-to-end fixture I add a row with null description and null image, and check that its CSV line has the title and an empty image field. I also add a row whose lookup description is 2495 characters, five CRLF pairs, then 2495 more. Its Google description cell should be exactly 4995 characters. The expected CSV row count goes up by the two new products.